When the game state is saved, each town's level and first-game flag are read back from the preferences store, not from the town itself. If a town's progress in memory is ahead of what the preferences report, the saved snapshot can be stale, and a restore can bring back old progress. The save should record each town's current level and first-game flag as the town holds them. Parameter keys must stay the same so existing saved states still load. The nested per-country loops could also be simpler.

Right now the save method loops over every country in `Singleton<Countries>.Instance.CountriesGame`, then over each country's `Towns`. It builds a key from the language, the country id, an underscore and the town id, and stores `prefs.GetCurrentLevelTown` and `prefs.GetTownLevelFirstGame` under that key and under the key plus "First". The load method runs the same nested loop the other way and writes back through `SetCurrentLevelTown` and `SetTownLevelFirstGame`. It defaults to 0 for the level and to 1 (first game) for the flag. The weak spot is the save side. It trusts prefs as the source of truth, but the town objects seem to carry their own live state in `LocalCurrentLevel` and `FirstGame`, and that is probably what the game actually updates during play.

I'll read the level and flag straight from the town when saving. I'll also flatten the two loops with `SelectMany` over the countries' towns, which means adding `System.Linq`. Once the loop is flat, the country id has to come from `town.CurrentCountry.Id`. I need to confirm that `CurrentCountry` is always set and always points to the country that lists the town. If it doesn't, the key changes or throws, and older saves stop matching. The load side keeps writing through prefs, with the same keys and defaults, and then calls `UpdateStateGame`. I expect that call to refresh the towns from prefs, but I should check that it does. Otherwise a load won't reach the town objects.

A test should change a town's in-memory level and first-game flag without writing them to prefs, then save and check that the parameters hold the town's values. It should also check that the key strings are exactly as before. Finally, a save-then-load round trip should restore the same level and flag for every town in every country.